The native callbacks in Module1 that the engine uses for TCP and UDP post-send, post-receive and connection-state changes do not work today. They call the managed event dispatcher `PFAPI_EH`, but that name is not in scope in this file. The dispatcher also returns the managed status enum, while the thunks must return the native `_NF_STATUS`. On top of that, the UDP post calls have nothing on the managed side to land on. I want each of these six callbacks to reach the user's handler and hand its status back to the engine unchanged. Until then, the event handler cannot be wired up at all.

Each `On*` thunk in Module1 takes the native `EventHandlerInternal*` plus raw arguments, and forwards to a static method on `PFAPI_EH`. That class lives in the `pfapinet` namespace. Module1 has no using for it, so the name does not resolve. The dispatcher's methods return the managed `NF_STATUS`, but the thunk signatures, and the function-pointer slots in the `PFEvents` table they fill, require `_NF_STATUS`. So even with the name resolved, the returns would not type-check. For UDP there is a further gap: the dispatcher has `udpSetConnectionState` but no `udpPostSend` or `udpPostReceive`. Those two need to be added there. They should convert the raw remote address and pass the buffer through to the handler.

I would rather bring in just the one type with an alias, `PFAPI_EH = pfapinet.PFAPI_EH`, than open the whole `pfapinet` namespace. This file already works with the native `nfapi` and `ProtocolFilters` types. The managed layer has its own wrappers with similar names, such as `PFStream`, so importing the namespace wholesale would probably create ambiguous references elsewhere in Module1. For the return value, an explicit cast from `NF_STATUS` to `_NF_STATUS` is the simplest fix. It is only correct if both enums use the same numeric values, and I still need to confirm that before relying on it. A hand-written switch would be safer if the values ever diverge, but it adds a lot of code for a one-to-one mapping.

Elsewhere, the connect-request paths in the dispatcher need to write the handler's `filteringFlag` back into the native structure. The singleton that fills `PFEvents` with these thunks also has to exist. Tests should check three things for all six callbacks: a non-success status returned by a managed handler reaches the engine with the same value; UDP post events deliver the correctly converted remote address along with the buffer and length; and the suspended flag reaches both connection-state handlers intact.